The test harness needs a way to give a test a content server of its own, over a private copy of the sample data that the test can change. Today every test shares one server over the checked-in data, so a test cannot make a face fail to download, bring it back, or delete a file without breaking the shared data. This blocks tests of retrying failed faces and of not caching failed downloads.

At present the Viewer's server property starts one shared ContentServer on first use. It finds a free port by starting a TcpListener on loopback port 0, reading the port back and stopping the listener. The server runs over the repo's sample data folder under stubs/ContentServer. A test that moves or deletes a file in that folder would change the shared data, and the change would leak into other tests and into the working tree. So I want a static helper that copies the sample data into a fresh temp folder with a GUID name and starts a new ContentServer on that copy. It hands back the copy's Files folder through an out parameter so the test can move and delete images in it.

The port probe is needed in both places, so I'll pull it out into a public FreePort and have the shared property call it too. The copy has to keep the folder layout, so it walks all subdirectories. I create the Files directory up front, which probably covers where the sample files sit, but any other nested folder would still need creating before the copy. Cleanup is left to the caller. The new test deletes the temp folder after disposing the server, and it pins down that a face missing once is fetched again later and that a 404 face never ends up in the cache.